The picture list's left and right arrows break once the user scrolls. The buttons are never wired up, so reaching an item throws instead of hiding the arrow at either end. The loaded picture never shows on its item. Both should just work.

When centering finishes, PictureList looks up the centered UITexture. It hides _leftButton on the first child of _centerOnChild's transform and shows it otherwise, and the right arrow follows the same rule at the last child. But _leftButton and _rightButton are private and nothing assigns them, and the existing comment admits this. So the first SetActive call dereferences null. I could find them at runtime by name or with a child lookup, but that ties the code to the hierarchy layout. Marking both fields [SerializeField] lets them be assigned in the Inspector, and the stale comment goes away. The prefab or scene still needs the two buttons hooked up, and I have to check that.

The second bug is in the LoadController.Load success callback, which is empty. The loaded asset is never shown. I set picItem.mainTexture to o as Texture. If the asset is not a Texture, that assigns null, which is acceptable for now. A test should center the first, a middle and the last item and check each arrow's active state. It should also check that the centered item's mainTexture is non-null after the load callback runs.